In the enemy movement scripts, the two integer bounds passed to RandomMovement have misleading names that differ from place to place. In the random enemy's far-range branch they are called straight and straightTimer. In its near-range branch, and in the kamikaze enemy, they are called bottomLeftBorderLimitBeforeClick and bottomRightBorderLimitBeforeClick. Neither name says what the values are: a lower and an upper bound for a random movement time. A comment even has to explain that they "take the place of" the border limits. Give these values one clear, consistent name everywhere, with no change in behaviour, so the movement code is easier to read and maintain.

In the random enemy's update, the branch where the user is in view declares two locals, straight and straightTimer. It sets them according to the plane's x position against getGamePlaySideBorder(). Past either side border they become 50 and 70. Otherwise they are 30 and 60. They then go to RandomMovement as its last two arguments. The branch for a distance under 350 declares its own bottomLeftBorderLimitBeforeClick and bottomRightBorderLimitBeforeClick, fixed at 20 and 40, and passes them to the same two parameters. The kamikaze enemy, in its branch under 500, does the same with 20 and 40. So one pair of parameters goes by two different names. None of those names describes the values, which act as a lower and an upper bound on a random timing range.

The fix is a pure rename. In every call site I use randomLowerBound for the first value and randomUpperBound for the second. I keep the declarations local to each branch, as they are now. I considered hoisting the 20/40 pair into shared fields or constants, since the same values appear in two classes. I decided against it: the goal is naming clarity, and moving state around widens the change for no gain. I also rewrite the stale comment about straight and straightTimer. It should say plainly that the bounds are 50 and 70 near a border and 30 and 60 otherwise. The old "straight timer" comments nearby can stay loosely worded. They still describe the same numbers.

Edge cases are minimal because no value, condition or argument order changes. The one thing to watch is scope. In the random enemy, the new names are declared in the far branch and again in the near branch. These are sibling if/else-if blocks, so C# allows the same local names in each without conflict. I should also confirm that the field names left over, such as straightMovementPossibility, do not collide with the new locals. It is probably worth checking whether RandomMovement's own parameter names in CommonEnemyMovement should match. That needs a look, and other enemy scripts that call it may want the same rename.

A test should pin down that behaviour is unchanged. For positions past the left border, past the right border and inside the borders, RandomMovement should receive 50/70, 50/70 and 30/60. In the near range it should receive 20/40, and the kamikaze near range should also pass 20/40.